In the import declaration form, quickly moving between consignment rows or goods item rows can leave the detail panels showing the wrong record. A slow load for a row the user has already left can still bind its data afterwards. A goods item focus change that arrives while another item is still loading is dropped, so the panel stays on the old item. Goods items whose child collections are missing can also fail while their details load. Panels must always show the row that is focused now, without errors, however fast the user moves.

The consignment focus handler lazily loads details for the focused consignment. After that load it sets bsConsignmentHouseLevel.DataSource to the item it captured at the start, and then does further binding that depends on that source. If the user moves to another row during the load, this older call still finishes and binds its item. That can overwrite what the newer call has already bound. The fix here is cheap: after the lazy block, check whether the grid view in gv still has that item as its focused row, using ReferenceEquals. If it does not, return before touching the binding source. Then the newer call, or the state the newer call leaves behind, wins.

The goods item handler, gvGoodsItem_FocusedRowChanged, already has a re-entry guard in isItemLoading. While one call awaits its detail load, every later call returns at once. The comment says this includes the direct call at the end of the consignment handler. So the last focus change during a load is simply lost, and the panel keeps showing the item the running call started with. I don't want to drop the guard, because two overlapping loads would attach the same children to the context twice and race on the bindings. Queuing every request would be overkill, since only the latest focus matters. So a re-entering call will only record that a rebind is pending. The finally block already clears isItemLoading on every path. After clearing it, the finally will check the pending flag, reset it, and call the handler once more. That second run reads the grid's current focus, so it binds whatever is focused now, not whatever triggered the skipped call.

That rerun passes null for sender and event args. The existing direct call from the consignment handler seems to work the same way, but I still need to confirm that nothing in the handler body dereferences sender or e. If the rerun is itself interrupted, it sets the flag again and its own finally repeats the cycle. That ends once focus settles. The flag must be reset before the call, not after, or a request made during the rerun would be wiped out.

Loading a goods item's details attaches each loaded child to formDataContext as Unchanged and sets its goodsItemUUID. It then appends the child to the matching collection on focusedItem: additionalInformation, additionalSupplyChainActor, packaging, supportingDocuments, transportEquipment, previousDocument and additionalReference. Any of these can be null on an item, probably when it was built without them. In that case the append throws. I'll create an empty List of the right type when the property is null, then add to it. Because the list is assigned back to the item, the editors bound below see the same instance. This probably works only if these properties are typed so that a List can be assigned to them; the build will tell.

I also need to look at whether the goods handler needs a similar stale-focus check after its await. Only the consignment handler gets one. The rerun from finally covers the goods side for the latest focus. But the first call still binds its own item just before the rerun replaces it. That brief flash is acceptable.

Tests should pin these cases. Changing consignment focus while a lazy load is in progress must leave bsConsignmentHouseLevel on the row focused last. Changing goods item focus during a detail load must end with the panel bound to the newly focused item, and the rerun must happen once, not loop. Loading a goods item whose child collections are null must fill new lists without throwing. A plain focus change with nothing in flight must behave as before.